In the garage, upgrading the engine or boost on the fourth truck does not show the new part on that truck: the old engine model stays visible. Buyers of an upgrade should see it on every upgradable truck, including the last one.

In PlayerSelection, the refresh that hides every part before turning the right one back on only clears the boost and engine children when `i<3`. So the fourth truck's parentBoost and parentEngine entries are never reset. After an upgrade, the new level's part is probably activated, but the level-0 engine stays active alongside it, and the display never changes visibly. The loop already runs far enough to cover that index, since it clears wheels for each vehicle. So the fix is to widen the guard to `i<4` rather than add a separate cleanup branch for the last truck. The inner loop over four children stays as it is. I still need to check that parentBoost and parentEngine really have a fourth entry with four children each, or the new index will fail.

The test marks RiderOwned3 as owned and funds the garage with 5000. It steps NextRider three times to reach the fourth truck and calls UpgradePower. It then asserts that Truck3/Engine/Engine1 is found and Truck3/Engine/Engine0 is no longer active.